Level 3 currently plays as the "focus" fishing-line level that PassionLogic runs. It should become the "fun" level that HappyLogic runs. The strand ends in a gun. Enemy ships fly in from the top toward the space above the gun. While a clip touches the strand, the gun fires up at them. The twentieth ship shot down breaks the strand off. The gift on the strand's first node then falls onto the ground, and that landing ends the level. The old fish level should be retired from the passion set, and the level ids must stay consistent across both sets.

Today the happy level set yields Happy, Surprise, Kind and Love, and level 3 belongs to the passion set. There it is built as Focus: a fishing line with a fish node. Its callbacks go into PassionLogic (TouchFishString, FurBreakFromRootFishPoped and others). The wanted level 3 is driven by HappyLogic instead. That logic probably already has the fun-level pieces: OnFunFurActivated, OnClipEnterFunFur, OnClipLeaveFunFur, FunRootNode, FunEnemyShipPrefab, EnemyShipSpawnPoints, GroundCollider2D and FunScoreTextMesh. So the work is mostly scene construction, and I still need to check that those members exist and behave as I assume.

I will add a Fun builder to the happy set and yield it first, ahead of Happy. It calls Levels.Level(3) and adds a HappyLogic. Focus has to leave the passion set in the same step, or two builders would claim id 3. Focus was the only user of the Effect helper there, so that helper goes too. The summaries on both level classes and both test classes need their id lists updated.

For the gun, I make it the last node of a strand built with Levels.Strand(level, "FunStrand", 0f, last: gun). The gun is rotated 180 degrees so it fires away from the skin. Its BulletSpawnPosition child sits one unit below in local space, which points outward after the turn. The bullet prefab is a trigger circle tagged "Bullet" with zero gravity. The strand is marked CannotBePulled, because breaking should come from score alone and not from a pluck. The first node carries a FunGift whose box collider and ClickEffect start disabled. The three fur callbacks are wired to HappyLogic, and FunRootNode points at the strand.

I could reuse the passion Effect helper for the ship explosion. That would tie the two sets together, though, and the helper is going away. So I build the explosion inline with a SelfDestroy delay of 1. Ships get zero-gravity bodies and a circle collider of radius 1.2. There are ten spawn points along y = 40, spaced six units apart starting from x = -27. Each one faces (0, 26), the space above the gun. The ground is tagged "Ground" and sits at y = -50. Its collider is 56 wide and starts disabled, so it presumably only comes on once the gift is released.

Ordering needs care around Fill.Refs. It has to run before I touch ClickEffect or FunScoreTextMesh, since those references only exist after filling. The score text is then moved to y = -12. The gun's spawn child is created explicitly before Fill.Refs so the positioning sticks.

The test should start level 3 and check that ships exist and the score begins at 0. It holds a finger on strand node 8 for up to 15 seconds, until the strand breaks. Then it asserts the strand broke, the score text reads "1000", and the level is not yet finished, because the break alone must not end it. After five more seconds it checks that the level finished and the gift's ClickEffect is active. The fishing-line test in the passion tests goes away along with Focus.